The site's configuration now carries a THUMBPRINT placeholder where the machine certificate belongs. The test fixtures only rewrite URLs and ports, so the deployed site runs with a literal placeholder and cannot find its certificate. The fixtures should fill in the real thumbprint.

In this fixture, the Site is built with a config-rewriting lambda. It swaps the default site URL for the real one, points the wallet's 9006 port at Wallet.Port, and sends the authentication service address to Gateway.Url. The configuration probably now names the machine certificate through a THUMBPRINT token. Nothing here replaces that token, so the site would load with the literal word and fail wherever it looks the certificate up.

The fix is one more Replace("THUMBPRINT", MachineCertificate.Thumbprint) in the same chain. I'm putting it there rather than in a separate setup step, so this fixture's Site gets the real value the same way as its URLs and ports. The Pna tests construct their own Site from AuthenticationService.Web and need the identical replacement in their lambda. Other fixtures that deploy this config probably need it too, and I still have to check them. Each test should pin down that the deployed site answers requests once the certificate resolves.